The skin test is flaky under Mono. After clicking a skin tile, it waits only until the ThemeSkin setting becomes non-empty. The save on the thread pool may still be running while the test goes on and changes or reads settings, and the settings file can end up empty. The test should wait until that background save has really finished.

Right now the test clears Settings.Default.ThemeSkin, clicks the blue tile, and waits up to 5000 ms for ThemeSkin to stop being empty. That only shows the value was set in memory. It says nothing about the pool thread that saves the settings having finished. Mono rewrites the settings file in place and leaves it empty when one thread saves while another changes a setting. The second click, on the "默认" tile, does not wait at all before the assertions run. I take the pool's busy-thread count before the first click and then wait for the pool to settle back to that count after each click, for both the blue and the default tiles.

A single return to the baseline is not enough, because a task can queue the next one as it ends. So the count has to hold at the baseline for half a second, with an overall limit. The main-window helper has the same busy-thread counting, so I move it into a shared helper in Ui. Show can then use it too, and the per-test AwaitStartTasks calls in Dispose go away. The test should pin down that the saved JSON decrypts correctly and that the default-tile assertions hold once the pool is quiet.